When a dissolve or make-feature-layer geoprocessing run fails (for example, a dissolve field or an input feature class that does not exist), the caller is not told. Both calls should raise an error whose message names the bad input, so failures stop being silent.

In the helpers, each tool run only throws when the geoprocessor's own error path fires. A result that comes back null, or with a status other than esriJobSucceeded, falls through to the IsGetOutPutFeature block. That block quietly skips itself, so the caller gets no output and no error. The XZDWToPolygon and BGTB_YCL paths have a related flaw: they build an err string from the geoprocessor's messages but never throw it. The two blocks around the IsGetOutPutFeature checks are probably DissolveAnalysis and MakeFeatureLayer, and I still need to confirm that.

My fix is to treat "null or not succeeded" as a failure and throw an exception built from ReturnMessages(geoprocessor). That way the tool's own messages, which name the missing field or path, reach the caller. I will also add the missing throw to the other two tools. I am not inventing a new error type or return code, because existing callers already catch Exception. The tests should use Assert.Throws<Exception> for each call. For the dissolve, the field list is just "NOSUCHFIELD". For the make-layer call, the path is the gdb plus "/NoSuchClass". In each case the test should assert that the message contains that name.